The delivery-note printing code that fills the Word table is hard to read and maintain. Nearly every cell write and row operation wraps the helper's document in an explicit cast to the Word interop document type, and several column-name checks call ToString on values that are already strings. This noise hides the actual layout logic: which column gets which text and when rows are added or deleted. The code should be tidied so it reads plainly. Printed documents must stay exactly as they are now: the same cells, the same text, the same row additions and the same final deletions.

The printing class writes an outbound delivery document into a Word template through a helper, wdHelp. Every access to the document's table goes through `((Word._Document)wdHelp.WordDocument).Tables[1]`. That covers adding the initial blank row, computing the starting `cRow` from `Rows.Count - 1`, writing each `Cell(cRow, n).Range.Text`, appending a row after each filled line, and deleting the last two rows at the end. The cast appears dozens of times and is the only reason the `Word` alias for `Microsoft.Office.Interop.Word` exists in this file.

The cast adds nothing that I can see. `WordDocument` is probably already declared on the helper as a Word document type that exposes `Tables` directly. Before I drop the cast, I need to check that declaration. If it were typed as `object` or something looser, the cast would matter and removing it would break the build. If it is `Word.Document`, then `Tables` resolves without ambiguity, because the event-interface clash on that type only affects members like `Close`, not `Tables`. With the casts gone, no other use of the `Word` alias remains in the file, so I remove the alias too. Leaving an unused alias would just invite the cast pattern back in.

There is another option the code suggests: keep the casts but pull the table into a local, something like `var table = ...Tables[1]` at the top of each method. That would shorten the lines further. I am not doing that here. Tables[1] is fetched fresh on every call today, and introducing a cached COM reference changes the lifetime of an interop object across many row additions. That is a behavioural question I would rather not mix into a readability cleanup. Plain removal of the redundant cast keeps each call exactly as it is now, just without the noise.

In the column-handling method, the checks for "productionno", "未灭活" and "batchdate" call `columns[i].ToString().ToLower()`, while the neighbouring checks already use `columns[i].ToLower()`. `columns` is indexed and compared like a string array throughout, so the extra `ToString()` is redundant. I make these checks match the others. One edge case: if an entry could be null, both forms throw on the call, so behaviour is the same either way. The same tidy-up applies in nearby code. There is a `Convert.ToInt32(SelectedIndex.ToString())` that is just `SelectedIndex`, and a `num.ToString() ?? ""` whose fallback can never be reached. There is also a reflection loop that calls `GetProperty(prop.Name)` again even though it already holds `prop`, and a `prop.Name.ToString()`.

Nothing about the document content should move. The branching on the client name (the "蓝海" and "康达" checks), on `production_type` and `sizeNum`, and on `Count == 1` stays untouched, along with how batch numbers get "/" or "-" suffixes built from `CurrentCount`. The `amountAllMoney` accumulation in decimal and the double-based cell text also stay as they are, as does the final double `Rows.Last.Delete()`.

Automated testing against Word interop is awkward, so the real check is a build plus a side-by-side print. I would run the same order through before and after, covering a client whose name contains "蓝海", one containing "康达", items below and above the size threshold, and a multi-unit batch. I would then confirm that the generated files under the same save path match cell for cell, including the spare-row handling at the end of the table and the total amount text.